When a player is deleted, other players who had an affinity toward him keep it in their in-memory affinity lists, while the database rows are already gone. The monthly routine then goes looking for a friend who no longer exists. Deleting a player should remove him from everyone else's friendships, both in memory and in the database, so later processing stays consistent.

SupprimerUnJoueur runs a fixed list of DELETE statements for a player id. One of them wipes DYN_affinite rows in both directions: those where the player is the one who likes (type_personne_qui_aime=1) and those where he is the one liked (type_personne_aimee=1). That removes the database side, but nothing updates the other players' ListeDAffinites held in memory. Because the rows pointing at him are deleted in the DAO, the service has nothing left to read to find out whose lists need clearing. Affinites_SVC.SupprimerToutesLesAffinitesLieesAuJoueur is meant to do that cleanup, so it needs those rows to still be there.

So I narrow the affinity DELETE to the player's own outgoing affinities and leave the incoming ones for the service. It can read them, remove the entries from each holder's list, and delete the rows itself. I could have the DAO return the affected ids before deleting, but the service already owns this, and keeping the DAO simple is cleaner. I'll update the summary comment so nobody "fixes" the narrower DELETE back. It still needs a look whether the service path actually deletes the remaining rows once the player is gone. A test should persist an affinity from player 6 toward 133, delete 133, then check that 6's in-memory list has no entry for 133 and that no DYN_affinite row with id_personne_aimee=133 remains.